The bottom bar of this dialog in the ZalreVex.Views.Dialog namespace shows a "© TORTERO Corp." copyright label on its left side, next to the close control. The notice should not appear in this dialog any more. After the change the bottom panel should show only the close label. Its size, color and docking stay as they are, and nothing else on the form should shift or change behavior. The point is a cleaner footer without a stale vendor credit.

Right now the designer code creates a MetroLabel named metroLabel5 and docks it to the left of panel1. That panel is the 640 by 50 strip docked at the bottom of the form. The label has a transparent back color, uses the Small font size, is 127 by 50, right-aligns its text in the middle, and reads "© TORTERO Corp.". It sits in panel1.Controls next to lb_Close. Getting rid of the notice means taking the control out entirely, not hiding it.

I could just set Visible to false or clear its Text. That would leave a dead control in the designer file and a field nobody uses. I'd rather remove the label the way the designer would: drop its construction in InitializeComponent, its panel1.Controls.Add call, its whole property block, and the private field declaration at the bottom of the class. The panel's own properties and the SuspendLayout calls stay untouched. lb_Close is still added to panel1 and keeps its own settings, so the close control is unaffected.

Because metroLabel5 was docked Left, removing it frees that space. I should check lb_Close's dock and anchor settings in the designer to confirm it stays where it belongs instead of sliding left. I also need to search the project for any code-behind or resource entries that mention metroLabel5, because a leftover reference would break the build. There's no logic to unit test here. The check is that the form compiles, opens, shows the footer without the copyright text, and that lb_Close still closes the dialog.